An access token can report its groups and restricted SIDs today, but nothing else. Callers cannot ask it for its user, default owner, primary group, privileges, default DACL, source or statistics. An ACL also cannot be read from a raw ACL in memory, and only system-audit entries exist as ACE types, so access-allowed and access-denied entries have no typed form. Tools that inspect a process's security context need all of these. Each should be exposed on the token as a lazily read, cached value, and an ACL should list the entries it understands while passing over the rest.

Right now `_get_information` calls `GetTokenInformation` twice: once to learn the size, then into a buffer of that size. It hands the byte array back, or null on failure. `_get_groups` then pins that array a second time and builds a `GroupList` from the count and the `SID_AND_ATTRIBUTES` entries that follow at pointer alignment. That is the only consumer. The token exposes `Groups` and `RestrictedSIDs` and nothing else, even though the same call can return the user, owner, primary group, privileges, default DACL, source and statistics.

The shape of `_get_information` gets in the way of adding those. Most of these structures are pointers into the very buffer that was filled in. `TokenOwner` and `TokenPrimaryGroup` are a PSID, `TokenUser` starts with one, and `TokenDefaultDacl` is a PACL. Once the array is unpinned and pinned again, the collector may have moved it, and those embedded pointers may no longer point into it. The parse has to happen while the original pin holds. So I am turning `_get_information` into a generic that takes a reader and calls it on `p` inside the fixed block. `Func<byte*, T>` cannot work because pointer types are not allowed as generic arguments, so I need a small unsafe delegate, `InformationReader<T>`. The constraint `where T : class` lets the method still return null on failure. `_get_groups` collapses into one call through the same helper.

Each new property follows the existing cached pattern: check the field for null, fill it, return it. `User`, `Owner` and `PrimaryGroup` dereference the first pointer into a `SID`. `Privileges` reads the DWORD count and takes the `LUID_AND_ATTRIBUTES` array at offset 4, not at pointer alignment, because an LUID only needs 4-byte alignment. `Source` and `Statistics` cast the buffer to their structures. One consequence is that a failed call leaves the field null, so later reads will retry, which I think is acceptable. The backing fields (`m_user`, `m_owner`, `m_primaryGroup`, `m_privileges`, `m_defaultDACL`, `m_source`, `m_statistics`) still need declaring. I also need to check that `PrivilegeList`, `TokenSource`, `TokenStatistics` and the `_LUID_AND_ATTRIBUTES`, `_TOKEN_SOURCE` and `_TOKEN_STATISTICS` layouts exist with constructors of these shapes, and add them where they don't.

`DefaultDACL` needs `ACL` to be built from a raw pointer. Its header holds the revision byte at 0 and the ACE count as a ushort at 4, and the first ACE follows the 8-byte header. Each ACE carries its type at byte 0 and its size as a ushort at 2. I walk forward by that size and create `AccessAllowedACE`, `AccessDeniedACE` or `SystemAuditACE` for types 0, 1 and 2. Any other type is skipped, but I still advance past it, so the entries after it line up. I am adding the allowed and denied classes modelled on `SystemAuditACE`: a static unmanaged type string returned from `TypeString`. That means the list can hold fewer entries than AceCount says. The constructor sizes the ArrayList from the count, which is only a capacity.

The tests should tie each property to something the process can observe. `User` and `Owner` should resolve to the effective uid's name, and `PrimaryGroup` to the effective gid's name. Privileges should match the permitted capability bits, with `Enabled` following the effective set. `Statistics` should report group and privilege counts equal to what `Groups` and `Privileges` enumerate, a Primary type, and distinct token ids across two opens. The source identifier should equal the session id.

The default DACL should come back as three allowed ACEs for user, group and Everyone, with rights derived from the umask. Last, a hand-built ACL with an unknown-type entry placed between known ones checks that the walk skips it correctly and that flags and masks are read from the right offsets.